The enemy movement script names some of its state misleadingly. The AudioSource that plays the robber's gunshot is called the player's audio source, even though it belongs to the enemy's own object. The random index that picks which shoot point a robber runs to is called a "run point" number. A similar problem in the HUD: the game-over screen's "Accuracy" value is really the total bullets fired. The goal is names that say what these values are, so the spawn, emoticon-side and gunshot code can be read without guessing. Nothing players see should change.

MovementScript drives a robber. In its setup it reads cooldown and speed from GameManager and grabs the AudioSource on its own GameObject into playerAudioSource. It then picks a random index into GameManager.Instance.ShootPoints, stores it in runPointNum, and uses that point's transform as its target. Later the same index decides which side the comic emoticon spawns on: indices 0 and 1 offset it by +0.3 on x, 2 and 3 by -0.3. When the robber fires, playerAudioSource plays the gunShot clip if the "AudioOn" pref is 1. The behaviour is fine. The names are the problem. "player" suggests a shared or player-owned source, and "run point" hides that the value indexes ShootPoints and doubles as the emoticon-side selector.

I'm fixing this by renaming the fields: enemyAudioSource for the source and shootPointNum for the index, so each name matches its owner and the array it indexes. I thought about leaving the names and adding comments instead. But the existing comment about points 0/1 versus 2/3 already has to explain what the index means, and a name that matches ShootPoints removes most of that burden. I'm not restructuring the emoticon branching. That would change behaviour, and this work should be a pure rename.

Both fields are private and declared without any attribute in front of them. They are probably not serialized, so renaming should not lose inspector or scene data. I should still search the project for other uses of these names, since a reflection or string lookup would break silently. Every use inside this file has to move together: the Start assignment, the emoticon conditions, the PlayOneShot call and the declarations. In HudController the same kind of cleanup applies. The fourth parameter of AfficheGameOver and its backing field become SumBullet, because the value is the divisor in score/SumBullet when working out the shown accuracy percentage. The comment example gets the new name too. Callers of AfficheGameOver pass the value by position, so they should keep compiling, but I'll check them anyway.

Since nothing functional changes, a test should pin down the existing behaviour. A robber still heads to the ShootPoints entry at its chosen index. The emoticon still appears at +0.3 x for indices 0–1 and -0.3 x for 2–3. The gunshot still plays only when AudioOn is 1. The game-over label still reads "Accuracy : 75.00%" for a score of 30 with 40 bullets, and "Accuracy : 0%" when the score is zero or below.